Extracting metadata currently crashes on several kinds of real-world input. Office files (.pptx, .docx, .xlsx) that lack an extended-properties part throw a NullReferenceException. PDF dates that are present but zeroed (year, month or day of 0) produce bogus date strings. Mail messages with no RTF body crash when their png/jpg attachments are classified. These inputs should be processed without errors: missing properties should read as empty, unset PDF dates as an empty string, and attachments with no RTF body should be treated as ordinary attachments.

The PDF date helper getStringFromPDFTronDate returns "" only when the date object itself is null. pdftron can hand back a Date that is present but unset, with zero fields, and formatting it yields a meaningless value. So I return "" whenever year, month or day is 0 as well. That matches how a null date is already treated, and callers probably already expect "" to mean "no date."

For the Office branches, the existing comment says plainly that reading doc.ExtendedFilePropertiesPart.Properties throws when the package has no extended-properties part. The .docx and .xlsx branches do the same dereference. Catching the exception is one option, but a null check is clearer. I return a fresh, empty Properties in that case so callers still get a non-null object. Each branch still calls doc.Close() before returning, just as before. Whatever reads the returned Properties probably already copes with missing child elements, though it deserves a look. I also update the comment so it describes the new behaviour.

In the image-attachment check, RTFBody.Contains is called without a null guard, and the comment admits a null RTF body throws. I add a null check so that a missing body refers to nothing. Such png/jpg files then become normal attachments, which matches the existing rule for unreferenced images.

Tests should cover four cases: a PDF whose date has zeroed fields gives "", each Office format without an extended-properties part returns an empty Properties, a message with a null RTF body classifies its png as a normal attachment, and existing valid inputs still behave as before.